The raw page read and write helpers allocate an unmanaged buffer of PAGE_SIZE bytes on every call and never release it. Tools that read or write many pages leak memory steadily until the process grows large or fails. Each call should release its unmanaged memory before it returns, whether the native call succeeds, reports a failure status, or throws. What the methods return should not change.

Both page methods declare their IntPtr inside the try block, fill it from Marshal.AllocHGlobal, and pass it to SDS.readRawPage or SDS.writeRawPage. Nothing ever frees it. The catch block swallows every exception, so an error just leaves the buffer behind with no notice. I'll declare the pointer before the OpenDisc check, set it to IntPtr.Zero, assign it inside the try, and free it in a finally attached to the existing try/catch. Marshal.FreeHGlobal does nothing when given a null pointer, so the finally is harmless if AllocHGlobal throws before assigning. When OpenDisc returns false, the try is never entered and nothing was allocated. In the read path, the managed pageData array is copied out before the finally runs, so freeing the buffer afterwards does not touch the returned bytes.

I could switch to pinned managed arrays, but that would change how the native calls receive their buffers. Keeping AllocHGlobal and adding cleanup is the smallest change and matches the rest of the code. The same leak appears elsewhere: the raw block read, ReadBytes, WriteAllBytes, Upload and Download. Those need the same treatment, and I'll check the other allocation sites in the project too. A test should call read and write many times and confirm they return the same results on success and failure. Ideally it also shows that unmanaged memory stays flat.